The channel dialog's play/stop check still uses the old player names, AudioPlaybackContext.Channel and PlaybackState.Empty. The player now exposes its context and state enums under BaseAudioPlayer in IxsaZo.Playback, so the dialog no longer builds. It should compile again and keep the same meaning.

IsPlaying is true only when three things hold: the player's current channel id matches this dialog's channel, the player is in channel context rather than a playlist, and its state is not the empty one. A paused channel still counts, so the button offers Stop. The enums it compares against have been renamed and moved. Channel context is now BaseAudioPlayer.PlayerContext.Radio, and the "nothing loaded" state is BaseAudioPlayer.PlayerState.Idle. The file needs a using for IxsaZo.Playback to reach them.

I write BaseAudioPlayer.PlayerContext.Radio and BaseAudioPlayer.PlayerState.Idle out in full, as the channel fragment and the dormant check do, rather than adding aliases. The logic stays the same, so paused still counts and the doc comment still holds. Its mention of "Empty" should probably become "Idle". A test should check that a paused channel in Radio context reports IsPlaying as true, and that Idle or Playlist context reports false.